Looking up a child entry by its name can return the wrong entry. Any entry whose last name segment matches the flag is treated as a match, even when it lives under a different parent or at a different depth. The lookup should return only an entry that is a direct child of the current sequence with the requested final name.

Today the loop walks the candidate entries. It drops some of them, stepping `routeIndex` back so the entry that slides into the freed slot still gets visited. It picks the first `item` whose last element of `item.names` equals `flag` under ordinal comparison. That test looks only at the final segment. A sibling's child, or a deeper descendant that ends in the same name, can therefore be chosen in place of the real child. Which one wins depends on the order of the candidates.

I'll move the test into a small private helper, `HasChildNames`. It requires `item.names.Length` to be exactly `this.names.Length + 1`, every leading segment to equal `this.names` ordinally, and the extra segment to equal `flag`. Keeping it out of the loop leaves the removal and step-back logic untouched. The same check is being added to the sibling path-lookup code as `HasChildPath`, so the two stay consistent. A root sequence with empty `names` only matches single-segment entries. Tests should pin down that an entry with the same last name under another parent, or at a greater depth, is not returned, and that the true direct child is.